When two sites each hold a layout of the same name, a page in the second site renders the first site's layout. Whichever site is requested first decides the layout for both. Each site should always render its own layout, so that sites can override shared layouts by name.

In `ViewLocationExpander`, `ExpandViewLocations` puts the site-specific folder of the layout in front of the other view locations. Razor caches expanded locations by the values that `PopulateValues` sets. Our `PopulateValues` only calls `context.ToString()` and sets nothing. So the cache key has no site in it, and the locations expanded for the first site are reused for every other site. I put the current site's `FullName` into `context.Values["site"]`, taking the site from `HttpContextService.GetSiteFromContext`. Then base and base~en get separate cache entries. When no site resolves, the value becomes null, which is still a valid key. I also noticed the code checks that `LPath` from `GetRelativePath` is non-empty but then inserts `LView.GetRelativeDataPath()`. I use `LPath` itself so the checked path and the inserted path are the same.

The test should create a page layout in base that names a nested layout "SiteMark". Base and en should each hold their own "SiteMark". Requesting `/sitemark` must show base's text, and `/en/sitemark` must then show en's text.